Connecting to the card reader through USB breaks when the library runs in a 64-bit process: device enumeration cannot read each device's path, so the reader is never found. The same search also leaks native memory and setup handles on every call. Connecting should work in 32-bit and 64-bit processes alike, give back a handle that later card commands accept, and stop leaking.

UDisk_FindDevice sets cbSize on DEVICE_INTERFACE_DETAIL_DATA to Marshal.SizeOf of that struct. Pack = 2 makes this 6, which is correct for a 32-bit process, but the API wants 8 in a 64-bit one, so reading the device path fails there. DEVICE_INTERFACE_DATA also declares reserved as int while the native field is pointer-sized, so its layout is wrong under 64-bit. Changing the Pack would break the 32-bit value, so I keep the struct as it is, use 8 when IntPtr.Size is 8, and make reserved an IntPtr. The loop also never frees rgDetailData and never destroys the device info set, whether it runs out of devices and returns -1 or finishes normally. The SCSI DataBuffer is also not freed after the ioctl on either the failure or the success path, and all of these need fixing.

USBConnect is non-public, so the test calls it through reflection with a "nocard" reader. It checks that the call returns true and that the handle it passes back through the by-ref argument works with FC_Ring, expecting 0. It then calls FC_UsbExit on that handle to clean up.